Decoding custom-attribute named arguments (0x53 field and 0x54 property initializers) should produce the in-memory code model's field and property references. Inside the metadata namespace, the bare type names are unclear and may be ambiguous or bind to other types. The decoder must keep building correctly.

In the named-argument switch, case 0x53 creates a FieldReference and case 0x54 creates a PropertyReference, each by bare name. It then sets DeclaringType from Constructor.DeclaringType and the field or property type from the decoded type. Because this code sits in Reflector.Metadata, a bare name is looked up in that namespace first. With more code-model types arriving, a same-named metadata type would probably shadow the memory one or make the reference ambiguous. I still need to check which types exist there.

The smallest fix is to qualify both constructions as CodeModel.Memory.FieldReference and CodeModel.Memory.PropertyReference. I prefer that to adding a using or an alias, which could drag other colliding names into the rest of the file. Nothing else in these cases changes. Fields are still read with their own type, and properties, unlike fields, carry the IlOffset -2 marker that literals also carry, as the comments say. A test should decode an attribute that sets one named field and one named property. It should check that each comes back as the memory code-model type, with the right DeclaringType, FieldType or PropertyType, and value.